When a column's number format is edited in the format palette, a scaled percent format such as "P2" comes back as an escaped, literal percent. A value of 12.5 then shows as "12.50%" instead of "1,250.00%". Editing only the digits or style should leave the percent meaning unchanged.

Today ColumnNumericFormat.Parse reduces any percent to the single IsPercent flag. It sets it for a standard "P" and for any '%' in a custom string, whether escaped or not. Build then always writes the escaped "\%", which appends a literal sign. So a "P2" column rebuilt from the palette stops multiplying by 100 and its numbers silently shrink. The palette re-reads column.Format on each edit, so once the format is rebuilt, the "P" it came from is gone. I need a second flag on the spec telling whether the percent scales the value. Parse sets it for "P", or for a '%' that is still there after removing "\%". Build writes a bare '%' when it is set. The palette has to carry that flag through Apply and the preview. I give the flag a default of false so other existing constructions probably keep compiling.

The test should check both kinds. "P2" rebuilt formats 12.5 as "1,250.00%". The escaped two-section percent format stays at "12.50%". Parsing and building a second time must give the same string, since each edit starts from the rebuilt format.